The shared detach enum in Domain.DataTransferObject.Enums has been reworked, and the old member this plastic edge element compares against no longer exists, so the project no longer builds. Edge connections that detach under tension in the local Y direction must still produce plastic edge limits with detach-in-tension turned on, and both the initial limits and limits rebuilt later must agree. This has to match how the rest of the code now reads the enum.

Right now the constructor and SetLimit both build a PlasticEdgeLimits3D. They pass a boolean that is true only when edgeConnection.Detach equals DetachEnum.UPLIFT. That flag means the edge may detach in tension. The enum now names that case YLocalDirectionTension, so the UPLIFT comparison is stale. Elsewhere, GetPlasticLimitForLoadCombination is moving from TensionY to the same member. I want this element to key on exactly that member, so the limits it builds match the check that later calls SetDetach.

Another call site replaces DetachAllowed with "Detach != DetachEnum.None". I won't copy that here. This boolean is about tension detach specifically, and an inequality against None would turn every other kind of detach into tension detach. A strict equality on YLocalDirectionTension keeps the meaning narrow, and None still gives false. Both call sites have to change together. Otherwise an edge whose limits are rebuilt through SetLimit would disagree with one built in the constructor.

A test should pin both paths. A connection whose Detach is YLocalDirectionTension should yield limits with detach-in-tension set, whether built in the constructor or rebuilt through SetLimit. A connection with None should not. It is probably worth a look at any other code that still maps UPLIFT or TensionY.